The folder history navigation code has needless clutter. There is a redundant ToString on entries that are already usable as paths, and there are throwaway temporaries when stepping the position back or forward. Tidy it so it reads plainly, with behaviour unchanged, as part of a wider cleanup of redundant casts and parentheses.

The history code checks each entry with Directory.Exists(history[i].ToString()). In the back and forward paths, history[i] already goes straight to Directory.Exists, so the entries are probably strings and the ToString is noise. In those same loops, after RemoveRange drops a missing folder, the code pre-decrements or pre-increments position into a local temp and then copies it into i. Assigning i = --position or i = ++position directly does the same thing in one step. Position is still moved first and i still follows it.

I am keeping this purely cosmetic. The loop conditions (position > 0 going back, position < history.Count - 1 going forward) and the RemoveRange calls stay as they are, even though the removal logic is worth a separate look. Neighbouring files get the same treatment: casts and parentheses dropped, and a loop variable renamed. A test should pin down that going back and forward over histories that contain deleted folders returns the same paths and positions as before.